Reading a material's properties from SolidWorks gives wrong results in two cases. First, it always reads the standard "solidworks materials" database, even when the part's material comes from another database such as "Sustainability Extras". That material is then either missed or matched to a different one. Second, on machines whose regional settings use a comma as the decimal separator, values like elastic modulus, Poisson's ratio, yield strength, ultimate strength and density parse wrongly or come out as zero. Exported material properties should match the part's actual database and should not depend on the user's locale.

ReadMaterialDatabase takes a materialDB argument but never uses it to find the file. The path is built from App.GetExecutablePath() plus a fixed tail ending in "solidworks materials.sldmat". So the lookup by materialName only succeeds when the material happens to live in that one database. For any other database the search either finds nothing or finds a same-named entry with the wrong values. The simplest fix is to build the file name from materialDB itself, lower-cased and with ".sldmat" appended, in the same english sldmaterials folder. Windows paths ignore case, so lower-casing only keeps the name in the same form as the shipped files. One thing still needs a look: if a caller ever passes a null materialDB, ToLower will throw where before the default file was used. I'll check what GetMaterials passes.

The number problem comes from double.TryParse with no culture, which uses the thread's current culture. The values in the .sldmat XML are written with a dot as the decimal separator and probably in exponent form. On a de-DE machine the dot is read as a group separator or the parse fails, and the out field silently stays at 0. Each of the five properties (EX, NUXY, SIGYLD, SIGXT, DENS) needs CultureInfo.InvariantCulture with NumberStyles.Float. That style accepts a leading sign, a decimal point and an exponent, which covers how these files store their numbers.

I considered changing Thread.CurrentCulture around the read instead. But that touches state the SolidWorks host owns and is easy to leave wrong if something throws. Passing the culture at each call keeps the fix local. The current structure, where the value comes from node4.Value or else Attributes[1], stays as it is.

Tests should pin both parts down. One test sets the current culture to something like de-DE, reads a known material, and checks that the modulus and density equal the invariant-parsed values rather than zero or being off by powers of ten. Another uses a material from a database other than the default and checks that its properties come from that database's file.